In the stock item sub-group popup, choosing a group that has children overwrites the list the current popup is showing, so going back shows the wrong entries. Also, when a selection ends with nothing found, the loading indicator stays on screen. Both should behave correctly.

The selection handler looks up child groups with ws.StockSubGroupList(_CriteriaNumber + 1, stockGroup.CODE, false) and stores the result in the _SubGroupList field. That field probably backs this popup's own list, so assigning it only to test whether children exist swaps out the current level's data. The result then leaks into this level after the pushed ItemSubGroup popup closes. The child list is only needed for the null/Count check before pushing the next popup, and that popup fetches its own data from the code and criteria number. So I store the result in a local childList and leave the field untouched. I don't want to re-fetch or reset the field afterwards.

In the other branch, when temp is null the handler clears lstItemSubGroup.SelectedItem and returns early. It never calls sData.hideIndicator(indicator), so the spinner sticks. I add the hide call before that return. Other early exits in the handler still need a check for the same problem. A test should confirm two things: the parent list is unchanged after opening a child level, and the indicator is hidden when temp is null.